When a signature is not in the opening book, looking up its position still indexes the book with whatever the failed search left behind, so the caller gets a wrong position or an error instead of a clear "not found". Such a lookup should return an empty position. Separately, the move-statistics text runs the player's name straight onto the preceding loss percentage, and needs a space between them.

GetPositionFromSignature builds a fresh ChessTree, calls FindSignature, ignores its boolean result and hands tree.signatureIndex to _bookPositions.GetPosition. On a miss, that index is whatever FindSignature leaves in the tree, probably a default or a half-filled value, so it indexes an unrelated entry or goes out of range. The simplest fix is to check the result and return a new ChessPosition on failure. Throwing or returning null would push null checks onto every caller, while an empty position matches what the callers can already compare against with ChessPosition.SamePositions.

A test should pin a signature absent from the book, such as the one after a2a3, and assert that it yields a position equal to a new ChessPosition. In the statistics string, s2 ends with lossPercent and playerName is appended right after it, so I prepend a single space. The separator before the year already exists.